When the updater hits a problem, whether preparing the download queue, moving to the next file, or one file failing to download, it fails silently. The user gets no message, and the updater may launch the program on an incomplete install. Any failure should instead show a German error dialog with the reason and close the updater, without starting the program.

Right now the method that fills Query and calls DownloadNextFileFromQueue ends in catch (Exception) { }. So does DownloadNextFileFromQueue, which starts Update.PrimaryExe through Process.Start and calls Application.Exit when the queue is done. Every exception there is swallowed and the form just sits open. webClient_DownloadFileCompleted checks only for DialogResult.Abort and ignores e.Error. A failed file download therefore probably carries on to the next file and, at the end, starts the primary exe against broken files.

I'll have both catch blocks show a MessageBox titled "Fehler!" with ex.Message and then Close(). In the completion handler, right after the abort check, I'll add an e.Error check that shows the same dialog with e.Error.Message, closes, and returns before any further download or program start. Abort stays first so a user cancel gets no error box. Logging alone would not help here, because the user needs to know the update stopped. I still need to check whether Close() from inside a catch can run twice if the form is already closing.